The level selection screen has several stale-state bugs. After selecting a level and then switching to the bank chapter or another chapter, the level text keeps changing when it should not. The other chapters unlock one level too early, while the bank mission is still incomplete. Objective icons from a special level stay visible when a normal level is opened next. Closing the objective panel leaves that level's mission number showing. Switching levels and chapters should always show a clean, correct panel.

Selecting a level probably schedules ChangeLevelText with Invoke. OnOtherChapters and OnBankChapterClicked reset levelSelected to -1 but never cancel that pending call, so it can still fire and overwrite the mission text after the user has moved to a chapter. Calling CancelInvoke("ChangeLevelText") at the start of both handlers is the simplest fix. It is better than guarding inside ChangeLevelText, because the handlers are where the context changes.

The lock check on other chapters is an off-by-one. The code compares dataManager.UnlockedLevels against 12, but the bank chapter only counts as finished at 13, so I am changing the threshold and its comment to match. I should still confirm how UnlockedLevels is incremented, since that decides whether 13 means every bank level is done.

For the objective panel, special levels hide icons 2 and 3 under child 1 and turn on one of 4, 5 or 6. Nothing restores the icons afterwards, so a normal level opened next inherits the wrong set. I will reset children 2 through 6 on every open: show 2 and 3, hide 4 to 6. The existing per-level branches then adjust from that known state, which is better than adding undo logic to each branch. Closing the panel should also hide mission_number[levelSelected]. That index has to be valid when close is called, so I should check that levelSelected cannot be -1 at that point.

A test should cover these cases:
- Select a level, then a chapter, and confirm the text stays put.
- With exactly 12 unlocked, the other chapters are still locked.
- Open special level 3, then a normal level, and confirm icons 2 and 3 are back and 4 to 6 are hidden.